The parameter classes are cluttered with explicit casts that add nothing: literal zeros cast to byte or UInt32 in SetDefaultValues, sub-block and parameter numbers cast to UInt16 in comparisons, values cast to decimal before being written into the payload, and MaxParameterSize widths cast to UInt32 before being passed to the packet helpers. The casts make the code harder to read and review. I want them gone from the beamforming speaker input-channel class and its sibling parameter classes. Payload strings, payload lengths, parsing, defaults and macro strings must behave exactly as they do now.

The class now spells out every conversion by hand. SetDefaultValues assigns (byte)0 to the input channel number and (UInt32)0 to ID. The macro string check compares subBlockNumber with (UInt16)6 and parameterNumber with (UInt16)1. GetEPAPayloadLength starts its uint total from (uint)0. GetEPACommandPayload casts the channel number to decimal and its MaxParameterSize to UInt32 before calling C1Packet.ConvertNumberToString. SetEPACommandPayload casts the same width to UInt32 before calling ConvertStringToNumber.

None of these casts changes a value. A literal 0 is an int constant that fits in byte and UInt32, so C# converts it implicitly when it is assigned. Comparing a UInt16 with the literals 6 and 1 promotes both sides to int, so the result is the same. Passing a byte where the helper expects a decimal is an implicit widening. The FCY field in another class already makes this call without a cast, which suggests the helper accepts the value directly. The MaxParameterSize constants are probably already unsigned, or constants that fit the parameter. I still need to confirm their declared types before I drop the casts, because a plain int field that is not a constant would stop compiling without them.

I am removing the casts rather than replacing them with something like typed constants or helper overloads. That would add surface area for a purely cosmetic cleanup. The sibling classes get the same treatment. The FBE node, AGC/ALC, delay and EBUSS classes carry the same (decimal), (uint) and (UInt16)/(UInt32) noise. In the EBUSS validation, the checks against 0, 999 and 0xFFFFFF00 read the same with the casts gone. The parenthesised sum in the FBE payload length can lose its cast and its brackets together.

One edge case needs attention: overload resolution for ConvertNumberToString. If the helper has more than one numeric overload, removing the (decimal) cast could route a byte or Int16 argument to a different overload. That could change how the field is formatted. I need to check C1Packet's signatures before relying on this. The decimal delay value is unaffected either way. For ConvertStringToNumber, the width argument is only read, so the only risk is a compile error, not a behaviour change. Any other classes with the same pattern probably deserve the same pass for consistency.

A test should pin down the observable outputs before and after. For this class, GetEPAPayloadLength yields "6", since the comment notes that ID_MaxParameterSize is 0. GetEPACommandPayload for a few channel numbers, including 0 and the clamp value of 16, should produce identical strings. SetEPACommandPayload should read them back to the same value through the setter. The macro string should be filled only for sub-block 6, parameter 1, and stay empty otherwise. After SetDefaultValues, the channel number and ID should be zero.